The door and window statistics in the DoorWinModule should get their levels from the shared top-level Assist helpers. Right now the qualified name Assist.AssistFunc probably binds to the nested CydaRio.Assist namespace instead, so the module fails to build or calls the wrong helper.

DoorStatistics and WinStatistics both start with Assist.AssistFunc.GetAllLevel(doc) and then loop over the levels. Their comment says the order GetAllLevel returns becomes the row order within each category. The shared helpers now sit in a top-level Assist namespace. That GetAllLevel returns every Level sorted by Elevation, and it sits next to GetAllFamilyInstance and SubCollection. The code lives inside namespace CydaRio.DoorWinModule, so the compiler looks outward for the identifier Assist and probably finds CydaRio.Assist before it reaches the global one. A using Assist; directive does not change that, because a qualified name is resolved by namespace lookup first.

Prefixing with global:: is the smallest fix, and it says plainly which library is meant. Renaming a namespace or adding an alias would touch much more. The same prefix has to go on every Assist.X call across the module, including the placement, flip, tag, and unit-conversion code. A test should check that the module builds and that the statistics rows come out in order of rising level elevation.